When a download on the title screen fails, the failure surfaces as a thrown exception and the player is stuck on the title screen with no way forward. This covers both asset bundles and the database. Failures should be logged and retried automatically so the game recovers once the server is reachable again. Resources should count as downloaded only after the database has actually been written.

Today each download coroutine in TitleScreen checks requestDownload.error and throws an exception built from "AssetBundle - WWW download:" plus the error. There are two bundle-loading spots and the database download. Throwing inside a coroutine simply kills it; isDownloading has already been reset just before the throw, nothing ever restarts, and TapToStart never appears. Separately, PlayerPrefs "IsDownloadResources" is set to 1 as soon as the bundles finish and before CheckDownloadDatabase runs. That means a failed database download still leaves the flag claiming everything is done.

I'll log the error with Debug.LogError and clear requestDownload. Then I wait 3 seconds and restart the relevant stage: LoadAllAssetFromServer for bundle failures, CheckDownloadDatabase for the database. Then I yield break so the failed coroutine ends cleanly. Restarting the whole stage rather than retrying one request in a loop reuses the existing entry points and their state handling. I'll move the PlayerPrefs write into the database success path so the flag flips only after the file is handled. It sits after the "Database exits!" branch, so it is set either way there. A test should serve missing files and check several things: the 404 is logged once, the title stays, and after the bundles appear the progress shows "Database" with the flag still 0. Once the db is served, TapToStart becomes active and the flag is 1.